When the general configuration file is missing, or one of its nodes can't be read, the app only logs the problem and carries on starting with half-loaded settings. Startup should stop with an error instead, so the app never runs on incomplete general settings.

Right now GeneralSettings.loadConfig catches FileNotFoundException, logs it as "fatal", and then simply falls through. It catches NullReferenceException, which is what a missing node produces, and logs it only as "error". In both cases execution continues to the "General configuration loaded." log line and returns normally. Callers then treat settings as loaded even though some fields were never set. The fix is to throw an ApplicationException after logging in both catch blocks. For a missing file, the message names gPath. For a bad node, it says a node of the general configuration could not be loaded. I also raise the node case to "fatal" so it matches. I'm keeping the specific catches and the logging, not letting the raw exceptions escape, because callers then get one clear exception type with a readable message.

Whatever calls loadConfig at startup probably needs a look so it surfaces the exception rather than swallowing it. A test should strip one node, such as the x position, from general.xml, assert that loadConfig throws ApplicationException, and then restore the file.